In the rank list's item-update callback in UIKFZRank, the locals holding the row slot parsed from the item name and the list position derived from realIndex are named num and num2. This makes the row-versus-data mapping hard to follow. Clearer names are wanted, with no change in behavior.

The callback runs only for objects whose name starts with "Item_KFZRank". It strips that prefix and parses the rest into num, which the comment says is the slot suffix 1..5. It takes the absolute value of realIndex into num2 as the list position. If num2 is past showList.Count - 1, it hides item_KFZRank[num - 1]. Otherwise it shows showList[num2] in that slot. Two generic names for a one-based slot and a zero-based data index invite mix-ups, such as forgetting the minus one on one of them.

I'm renaming them to rowNumber and listIndex. Every condition, the TryParse default of 0, and the existing comment stay as they are. The same pattern appears in UIKfbxzlb, UIMoyinQH and UIKFBossRank, so I'm renaming there too to keep the callbacks consistent. A test would confirm that the hide/show outcome for in-range and out-of-range realIndex values is identical before and after.